The grid, tree list and property editor controls in CybeVel.WinFormExt are full of redundant conversions, such as calling Convert.ToString on a value that is already a string or Convert.ToBoolean on a flag that is probably already a bool. They make the column setup and context-menu code harder to read and review. I want that noise gone, with exactly the same runtime behaviour.

In this grid control, the column setup checks whether pBackColor is set by passing aRow["pBackColor"].ToString().Trim() through Convert.ToString before string.IsNullOrEmpty. That inner expression is already a string, so the outer call hands back the same value and does nothing. The context-menu code does the same kind of thing with aMenuItem.Enabled = Convert.ToBoolean(aActionOption.Enabled), both for the default action options and for the grid-specific ones. Enabled is probably already a bool, which would make that call an identity conversion too. I should confirm its declared type on ActionOption. If it turned out to be an object or a nullable bool, dropping the conversion would break the build or change how nulls are handled.

I am simply removing the wrappers, not rewriting the checks, because the goal is readability with identical behaviour. The pBackColor test still trims and still treats blank as unset. The later Convert.ToInt32 and Math.Abs on the colour stay as they are. The rule that disables grid options when GetFocusedDataRow returns null stays as well. The same redundant casts and conversions appear in the tree list, vertical grid and other grid controls, so I am cleaning them up in the same pass to keep the code consistent. For tests, I want to pin that blank and whitespace pBackColor values still leave the default cell colour, that a numeric value still sets the back colour, and that menu items keep the same enabled state, including when no row is focused.